When a saved game is continued in a new run, the stall's perfect-ingredient hints (the counts of pepperoni, tomatoes, dough and cheese shown to the player) are not filled in. They only appear in the run where they were first worked out. A continued game should show the same hints as the original run.

Stand works out perfIng1 to perfIng4, prints them and stores them in PlayerPrefs inside a block that probably runs only when the values are first generated. The strings in GUIElements.perfIngs[1..4] are also written only inside that block. In a later run that skips the block, presumably because it loads the values from PlayerPrefs, the ints are correct but the GUI text is never set. It keeps whatever the statics held, which in a fresh process is nothing.

The fix is to write the four perfIngs strings after the block ends, so they are set on both paths from the same perfIng values. The PlayerPrefs writes stay inside the block because they only need to happen when the values are new. I still need to confirm that the other path assigns perfIng1 to perfIng4 before this point. A test should continue a saved first-day game in a run whose statics are reset to their fresh-process values, then check that each perfIngs entry reads as the saved count followed by its ingredient name.